The MainServiceSoapClient proxy for the VoiceBoxService main service does not build cleanly. Several asynchronous begin operations exist on the client but are not tied to the matching members of the service contract: the vehicle registration insert, update and delete calls, the ACC alert settings lookup by terminal id, and the five-data-with-detail add. The client should satisfy the MainServiceSoap contract for these operations, so the project compiles and callers holding the client as the contract type reach the same channel calls. Public method names and signatures must stay as they are.

Today each of the five methods, BeginVehicleRegInfoInsert, BeginVehicleRegInfoUpdate, BeginVehicleRegInfoDelete, BeginGetAccAlertSetByTerminalid and BeginAddFiveDataWithDetail, takes a typed request object, an AsyncCallback and an asyncState. Each simply forwards them to MyBase.Channel and returns the IAsyncResult. The bodies are fine. What is missing is the link to the contract: none of them carries an Implements clause naming VoiceBoxService.MainService.MainServiceSoap.

In VB that link has to be spelled out, because matching a name and signature is not enough. If MainServiceSoapClient declares that it implements MainServiceSoap, which the existing Implements clause on BeginTaxiCallMsgAdd suggests it does, then every contract member needs a method that names it explicitly. Otherwise the compiler reports the interface member as unimplemented. That is very probably the build error behind this work. The same cleanup pass is fixing related compile problems in other parts of the partial class. Overloads is going onto methods that share names with overloads elsewhere, such as BeginCmdDailyReport, CmdUpdate and several Async subs. CmdUpdate's cmdSrc parameter is being corrected to VoiceBoxService.MainService.EnumUserLoginMode.

The approach is to add the Implements clause directly to the existing public methods. This follows the form BeginTaxiCallMsgAdd already uses. The other option would be separate private or explicit implementation methods that forward to the public ones. That would add a second entry point per operation and double the surface for no gain. The public methods already have exactly the contract shape and already call the channel. Keeping the name, parameter list and return type untouched means no existing caller has to change.

The main thing to get right is that each signature matches the contract member exactly. The request type must be the operation's own request class, for example VehicleRegInfoUpdateRequest for the update call. The return type must be System.IAsyncResult and the parameters callback and asyncState in that order. A single mismatch would just move the error rather than fix it. I also need to think about overload resolution inside the partial class. Some operations have a flattened begin overload taking individual arguments alongside the request-message overload, as CmdDailyReport and CmdUpdate do. Where a name is overloaded across partial files, the Overloads keyword may need to be consistent. So I should check whether any of these five names also has a flattened variant in another part of the class.

Beyond these five, I still need to look at the matching End methods and the synchronous request-message methods for the same operations. If they also lack Implements clauses, the compiler will keep complaining until they get the same treatment. I should also look for other Begin methods anywhere in the partial class that are in the same state. The build output after this pass will be the guide there. The Implements clauses are explicit about which contract member each method serves, so the final set should be auditable against the MainServiceSoap interface member by member.

For testing, the first check is a clean compile of the client with no unimplemented-member errors. Beyond that, a test should hold a MainServiceSoapClient through a MainServiceSoap variable and call each of the five begin operations through the interface. It should confirm the call reaches the channel with the same request, callback and state and returns the channel's IAsyncResult. Calling through the concrete client type should behave identically, which pins down that the public signatures did not move.